Object-manager utilities can list objects of a given type only below a chosen parent, so a caller who needs every object of a type in the whole project has to supply an empty parent GUID itself. A plain project-wide lookup by type is wanted, declared on the interface too.

Today GetAllMetaObjectStubs takes a project handle, a type and a parent GUID. It keeps every stub whose ObjectType is assignable to the type and which IsBelow the parent. IsBelow walks up ParentObjectGuid until it reaches Guid.Empty, so passing Guid.Empty as the parent probably already means "anywhere in the project". That is an odd thing for callers to know, though. The interface documents the parameter only as "the objects below the parent", and new callers, such as the data-sources code, want a whole-project query.

I'll add an overload without the parent that forwards to the existing one with Guid.Empty, and declare it on the interface. A second filter would only duplicate logic. I still need to confirm that IsBelow really returns true for Guid.Empty and for top-level objects, since the loop starts at the stub's own parent. A test should check that objects of the type at any depth, including at the root, come back in project order, and that objects of other types are left out.